When the XML resource writer creates a new element for a control that has no entry yet, it records only the control's name. Controls carrying a ControlID are then not found again when the resource is read back. Newly written elements should be findable by the same key the lookup uses.

Today, when no existing element matches a control, the writer creates an element named after the control's type. It sets only the Name attribute from ctrl.Name and then appends the element to the parent. The lookup side, XmlResourceHelper.FindXmlNode, matches by ControlID where the control has one and falls back to Name otherwise. So an element written for a control with a ControlID can probably be missed on the next lookup, and a second element gets created, or saved values are not applied. The simplest fix that matches the reader is to write the ControlID too. I read it through Properties.GetProperty(ctrl, Keywords.ControlId) and set the attribute only when the value is a string.

I keep Name as well, so that controls without an ID still resolve exactly as before. This needs the WELTETIX.Misc.Util using. FindXmlNode's exact matching rules still need a look. A test should write a control that has a ControlID, then find that element again by ID. A second test should check that a control with only a Name still round-trips.